The toughness calculation in the `Workout` constructors is hard to follow because of vague local names. One loop variable holding an exercise looked up by ID is called `val`, and the list of circuit exercises is called `unique`, which says nothing about what it holds. Anyone working on how workout difficulty is averaged has to stop and decode these names. Please give these locals descriptive names so the averaging logic reads clearly. Computed toughness values and all other behavior must stay exactly the same.

Both `Workout` constructors walk `SingleExercises` and look up each entry with `FitnessDatabase.Instance.GetExercise` by `ExerciseId`. The result goes into a local named `val`, and when it is non-null its `Toughness` is added to a running total. The first constructor also takes `Circuits` for the day, calls `GetUniqueCircuitExercises`, and stores the result in `unique`. It adds each element's `Toughness`, then divides the total by `SingleExercises.Count + unique.Count` to set `Toughness`. The logic works, but `val` is a throwaway name and `unique` only says "deduplicated", not "circuit exercises". That makes the averaging line harder to check against its comment.

I'll rename `val` to `exercise` in both constructors, since that is what it holds. I'll rename `unique` to `circuitExercises`, updating the loop bound, the element access and the divisor. I'm keeping `circuitExercises` rather than something like `uniqueCircuitExercises`. The method name `GetUniqueCircuitExercises` already carries the uniqueness, and the shorter name keeps the long division line readable. I'm deliberately not restructuring the loops or pulling out a helper. The two constructors differ after the single-exercise loop, and this should stay a pure rename with no behavioral risk.

These are method-local names, so nothing outside the constructors depends on them and no other files need changes. The existing comment about the average still applies as written. A test should confirm the computed `Toughness` is unchanged. For a routine day with known single and circuit exercises, the result should match the expected rounded average of the single exercises plus the unique circuit exercises.